The tutorial scene builder and the main game scene builder each carry their own private helper for creating a named, empty scene object at a world position. The two copies do the same job, so anchors such as token spawns, damage rolls, line caps and the pause button are built by duplicated code that could drift apart. I want one shared way to place such anchors, used by both scene builders, with no change to the objects either scene produces: same names, same positions, no parent.

Today TutorialScene has a private static Place(string name, Vector3 position). It calls Make.Object(name, null), takes the resulting transform, sets its world position and returns it. The tutorial uses it for the pause object, the four party spawns and player damage rolls, the enemy spawn and enemy damage roll, the finger force and mouse highlight markers, the three line caps, and on the puzzle side the four token spawns, the four token end anims, the token spacer and the board end. GameScene places the same kinds of anchors with identical-looking calls to its own Place. That makes two private copies of one tiny routine.

The helper has nothing scene-specific in it. It depends only on Object from the shared factory, so it belongs next to Object and Add<T> in that shared helper class, as a public static method with the same signature and body. Both builders can then write Make.Place, which reads the same as the Make.Object, Make.Clip and Make.Prefab calls already around it. I prefer this over keeping a private copy in each scene and only fixing one, or over having TutorialScene call into GameScene: the scenes would then depend on each other's internals, while both already depend on the shared factory.

Behaviour has to stay byte-for-byte the same. The moved method still passes null as the parent, so every placed object stays at the root and its position remains a world position, not a local one. Positions such as Vector3.one * 20 for the finger force and line caps and Vector3.one * 100 for the mouse highlight are off-screen parking spots, and they must not shift. The token spacer takes puzzle.m_tokenSpawns[0].position, which works because the token spawn was just placed at the root with its world position set; that ordering stays the same. Callers that add components straight afterwards, such as BoxCollider on the pause object or MeshFilter and MeshRenderer on the token end anims, keep working because they get the same transform back.

Beyond TutorialScene, every Place call in GameScene has to point at the shared method too: its token spawns, token end anims, spacer, board end, enemy spawn, finger force, mouse highlight, line caps, the per-class spawns and damage rolls, and the per-class panels. GameScene probably also has its own private Place that should go once nothing calls it; that still needs a look, because leaving it in would keep the duplication. In TutorialScene I delete the private method and its summary, and leave the neighbouring Back/Finish helper alone, since it does something scene-specific.

A name clash is worth checking. If either scene kept a private Place with the same signature while also calling Make.Place, the code would compile but leave dead code behind. So I want no unqualified Place calls left in either file, and no private definition left unused.

A test should pin the contract of the shared method: the object it returns has the given name, has no parent, and its world position equals the argument. It is also worth checking that building the tutorial still gives the expected positions for a couple of anchors, such as the enemy spawn and the board end, so the move is proven not to change layout.